Adding or removing a layer on a page cannot be undone today, and adding or removing a page does not raise the document's content-changed notification the way element changes do. Layer add/remove should be undoable as a "Layer" step, and page, layer and element changes should all behave the same way.

The journal has two near-identical recorders. RecordCollectionChange is typed to SimpleElementCollection and Element, calls document.OnContentChanged, and names the step "Element". RecordPageChange is typed to PageCollection and Page, names the step "Page", and skips OnContentChanged. Layers have no recorder at all. Adding a third typed copy for layers would repeat the same body again. Since CollectionItemAction is already built from a collection, an item, an index, a flag and a kind string, I'll fold all of them into one RecordItemChange that takes IList, object and the kind string. I still need to check that CollectionItemAction's constructor accepts IList and object. This also means page changes now call OnContentChanged, which is a deliberate change in behaviour.

Here I switch both page calls to the new method with "Page". In the layer collection I record additions in OnObjectAdded, after SetPage, using IndexOf. I record removals in OnRemove before calling base, so the index is still valid. The element collection calls change name and pass "Element" as the kind. Layer clearing probably needs its own handling, as the element collection records each item in reverse order before OnClear; that still needs a look. Tests should confirm that undoing a layer add or remove restores the same index and shows "Layer" as the step name, and that adding a page fires content-changed.